In GetBitmapOfRange, the intermediate bitmaps are named BmpTemp, BmpTemp2 and BmpTemp3. The names say nothing about what each one holds. One copy is rendered onto a magenta background so empty borders can be found. Another is rendered with no fill so the cropped result keeps the picture's own transparency. Readers have to trace the drawing code to tell them apart, and it is easy to crop from the wrong one. The two later bitmaps should have names that state their role. Behaviour must stay exactly the same.

The method first converts the range to a picture in BmpTemp, together with a Metafile META. It then draws that picture into BmpTemp2, which has already been painted magenta. It locks BmpTemp2's bits and scans inward to narrow LeftBorder, RightBorder, TopBorder and BottomBorder. After unlocking, it draws the picture again into BmpTemp3 with no fill. Result is cut from BmpTemp3 by drawing it at the negative left and top border offsets. The finally block disposes META, BmpTemp, BmpTemp2 and BmpTemp2's sibling BmpTemp3, and the method then returns Result.

The logic is fine; the problem is readability. The comments already explain why there are two copies, but the numbered names hide that reason at the points where the bitmaps are used. The crop especially depends on drawing from the unfilled copy. Drawing from the magenta one would quietly leave a magenta fringe. A name that states the role makes that mistake visible on review. So I will rename BmpTemp2 to BmpOnMagenta and BmpTemp3 to BmpUnfilled. BmpTemp stays as it is, because it really is just the decoded source.

I considered going further and folding the two renders into one helper, or reusing one bitmap by clearing it. That would change allocation and disposal order inside a method that manages GDI handles by hand. I don't want that risk in a cleanup. A pure rename touches every use: the declarations, the Graphics.FromImage calls, LockBits and its rectangle, UnlockBits, the DrawImage in the crop, and both Dispose calls in finally. Any use I miss will fail to compile, so the compiler confirms the rename is complete. These are local variables, so nothing outside the method needs to change.

One thing I leave alone is that the finally block calls Dispose on BmpUnfilled without a null check. On the path where BmpUnfilled is never assigned, this probably throws. That deserves a separate look and is not part of a rename. There is no new behaviour to test. Any existing tests that crop a range with known empty margins and check the result's size and transparent pixels should pass unchanged. If no such test exists, it is worth adding one to pin the current output.